The BOM editor's pieces tab has three faults. When SetPieces is called again with null for one of the six lists, the grid empties, but a later filter brings back rows from the earlier load. The select-all checkbox on each grid (cables, cable hardware, closures, sealants, bolts, fasteners) ticks or unticks every row, but whatever depends on the per-row check state is not refreshed, so it falls out of step. The add-frame-cable dialog also shows the class name "CablesModel" as its title instead of "Add Frame". All three should behave correctly.

In SetPieces, each of the six lists follows one pattern. The visible ObservableCollection is cleared first. Then, only if the caller's list is non-null, the private backing field (_getListOfCablesList, _getListOfCableHardWareList and the rest) is set to that list and a new visible collection is built from it. When the argument is null, the visible collection stays empty but the backing field still points at the previous load's list. The filter methods, such as FilterClosuresListMethod, probably rebuild the grid from those backing fields, which is how stale rows come back. The doc comment even describes this as if it were intended.

To fix it, I assign each backing field outside the null check: the caller's list when one is given, and a new empty list otherwise. The collection expression [] aimed at IList<T> gives a mutable list, so adds and removes made in the tab still work after a null load. They just are not shared with any caller, which is right because the caller passed nothing to share. The visible collection is still built only inside the non-null branch, since it was already cleared. I also considered leaving the fields null when the argument is null. I rejected that because every reader of those fields would then need a null guard. An empty list keeps the fields' invariant intact. I also rewrite the doc comment so it says a null argument empties both the visible list and the backing list, and that a filter cannot bring old rows back.

Each grid has a select-all handler. It loops over the collection and sets every row's IsChecked to the header value, but only when the nullable bool has a value and the collection is not null. Each grid also has an item-level check method (CablesItemsCheckCommandMethod, CableHardWareItemsCheckCommandMethod, ClosuresHardWareItemsCheckCommandMethod, SealantsHardWareItemsCheckCommandMethod, BoltsHardWareItemsCheckCommandMethod, FastenersHardWareItemsCheckCommandMethod). That method probably recomputes state derived from the row checks, such as the header's tri-state value or whether the delete and duplicate commands are enabled. Setting IsChecked in bulk skips that method, so the derived state goes stale. Rather than copy the recompute logic into each handler, I call the matching item method at the end of each select-all handler, passing this as the unused argument. That keeps one place that knows how to derive the state.

That call runs even when the guard skipped the loop, for example when isChecked is null or the collection is null. I still need to check that each item method copes with a null or empty collection. I also need to check that it does not set the header property in a way that triggers the select-all handler again and loops. If the header setter only raises a change notification, there is no loop. If it is bound back to the select-all command, I need to confirm the recomputed value matches what was just applied.

The dialog title is a separate one-line fix. AddFrameCablesMethod passes nameof(CablesModel) as the "Title" parameter, which shows the literal type name. It should pass "Add Frame". The result is still read back under nameof(CablesModel), and that key stays as it is because the dialog probably returns its data under that name.

Tests should cover three things. First, call SetPieces with data, call it again with null for one list, apply that list's filter, and check the grid stays empty. Second, after that null load, add a row and check it lands in a new list, not the old one. Third, for each grid, toggle select-all and check that the derived state, once I confirm what the item method updates, matches every row being checked and then every row being unchecked, including with an empty collection.